The device screen save/cancel view models no longer build against the shared enums and messenger names. The operation values are now called SaveChanges and CancelChanges. The closing process status is now Closing. Messenger and pop-up identifiers have also been renamed. Bring this code and its sibling handlers in line so the project compiles and dispatches requests correctly again.

In this file the save/cancel dispatcher switches on saveCancelData.Operation with cases for SaveCancelOperation.Save, Cancel and Close. On Close it reports DeviceScreenProcessStatusEnum.IsClosing. The shared definitions now spell these SaveChanges, CancelChanges and Closing, and a sibling handler already uses Closing. So the old member names are probably what breaks the build. The dispatch logic itself should not change. I only rename the case labels and the status value, and I keep the Close case and the order of busy/status calls as they are. I don't add aliases in the enums, because two names for one value would invite the same drift again.

The same renames run through the sibling handlers. They have operation guards that throw InvalidDataException, and those must match the new names or valid requests will throw. Some messenger targets also change: DeviceScreen becomes DeviceScreenHost, MainViewModel becomes DeviceScreenMainViewModel, and ConfirmationPopUp becomes PopUpMessage. PopUpMessageButton.Ok becomes OK, and some resource references need the Common. qualifier. A test should check three things. Save and cancel requests reach their handlers, the guards reject mismatched operations, and Close still reports the closing status.